The Gantt timescale ruler and strip-line controls register their dependency properties by pointing at each property with a parameterless lambda inside a static constructor. This form is unclear and does not match the owner-typed registration the rest of the Gantt code is moving to. The properties should be registered through the owner type, with the same names, defaults and callbacks as today.

In the static constructor of TimescaleRulerControl, TextMargin, Timescale, ShowTicks, TickBrush, TickWidth and TickHeight are each registered with a lambda like () => TextMargin. That lambda names an instance property without an instance, which is odd in a static context. The registrator is generic over the owner, so a selector that takes the owner (d => d.TextMargin) says plainly which type the property lives on. It probably keeps the name taken from the expression tree identical, so the DependencyProperty names do not change. I'm choosing this over switching to nameof strings, which some new controls use: the selector keeps the property type inferred for the default value.

The rest of the chain stays as it is: the true default for ShowTicks, the UpdateVisibility callback on Timescale, the AddOwner calls and the ActiveView metadata override. StripLinesControl and StripLinesPanel need the same rewrite, keeping their default values and the AffectsArrange/AffectsMeasure flags. Other callers of the parameterless overload still need a look. A test should check that each property's registered name, owner type and default value match the earlier ones, and that changing Timescale still triggers UpdateVisibility.